After a few AdMob rewarded videos have been watched, one view pays out the reward several times, and the close handling also runs more than once. Each rewarded view should pay out exactly once, however many times the video has been reloaded.

LoadAdmobRewardedVideo runs again each time the rewarded video closes. On every run it calls LoadAd and then subscribes HandleAdmobVideoOnAdRewarded and HandleAdmobRewardedVideoOnAdClosed to the shared rewarded instance. That instance does not change between reloads, so every call adds another copy of each handler. After n loads, one view fires the reward n times, and the close handler reloads n times, so the duplicates pile up even faster. The doc comment already describes this stacking.

I'll unsubscribe each handler right before subscribing it. Removing a handler that is not attached does nothing, so the first load still works. I'm not moving the subscription into Start because the reload path probably also runs it, and keeping subscription inside the load function keeps it self-contained. The comment needs updating too. A test should show and close the rewarded video several times and assert that IncentiveAdReward fires once per view.